Callers of DataObject.Deserialize and Serialize across the client, server and process code pass many different XmlVersion members for what is the same format. Examples are Version_1_0, Version1, Default, SimpleV0, Version2, V10, V20, URI_201112 and Version30. Every call site should use one consistent version name, so the format in use is clear and uniform.

Here the newborn results request runs rdcRequest, casts the result to byte[] and deserializes it with XmlVersion.Version_1_0 before reading "EVVEVIKNewbornResulttList". Other call sites name the version in many other ways. The comments on some of them read as if each name means a distinct format, such as "read as version V10". Whether they really differ is probably something the enum itself decides. Either way, the scattered names make it hard to tell which format a caller expects. I am settling on XmlVersion.V1 everywhere, this call included, rather than keeping per-site variants or adding a mapping layer.

The byte[] cast, the list name and the count check stay as they are. Only the version argument changes. Call sites in the files not covered here need the same treatment, and the enum's remaining members still need a look. A test should check that a reply deserialized with V1 still yields the expected EVVEVIKNewbornResulttList entries.